In the shop, previewing a CD item (the case that plays its BGM) no longer compiles. The BGM master lookup now returns a different row type than the shop code declares. The shop should again look up the CD's BGM entry and play its menu track.

The CD branch of the shop's select-menu switch gets the selected item's id and turns it into a number with BaseID.GetItemIdNo. It looks that number up with MasterDataManager.GetInstance().Bgm.GetBGMItemData and plays lastoneBGM through UJKAudio.PlayMenuBgm. Bgm is now a BGMItemModel, and its GetBGMItemData returns BGMItemParam, found by matching the row's id field. The local is still declared as BGMData, so the assignment no longer type-checks. The smallest fix is to declare the local as BGMItemParam. I keep it explicit rather than using var, to match the code around it.

BGMItemParam probably still exposes lastoneBGM, but I need to check that field. The lookup can return null when no BGM row matches, for example when the id has no valid prefix and GetItemIdNo gives 0. The existing comment relies on every CD having a master entry. I'm keeping that assumption rather than adding a guard. Other code that uses BGMData also needs a look. A test should confirm that a CD item's number resolves to a BGM row and that its lastoneBGM is what gets played.